When I pick an IMC executable in the app settings, the minimum-version check compares version strings character by character. A newer build such as 10.0 ranks below 9.1 and gets rejected. The check should compare the version numbers instead, so every build at or above the minimum is accepted.

Right now AppSettingsViewModel takes the FileVersion string from FileVersionInfo and passes it to string.Compare against the minimum that StringTable.Lookup(303846532) returns. If the result is below zero, it shows a MessageDialog and leaves IMCLocation unchanged. string.Compare works on text, so "10.0" sorts before "9.1", and a newer file can land below the minimum. FileVersion is also free-form text and may carry suffixes, so parsing it is unreliable.

I'll build a Version from the numeric parts FileVersionInfo already exposes: FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. I'll Version.TryParse the minimum and compare the two with the < operator. If the minimum doesn't parse, the check is skipped rather than throwing. The comment above the check has to say it is now a numeric comparison.

Tests should pin down four cases: 10.0 passes a 9.1 minimum, an older file triggers the dialog, an equal version passes, and an unparseable minimum doesn't crash.